Code ported from the workflow's briefcase import and from the repository access library uses its own names for briefcase request types and briefcase kinds. Our request-type enum lacks those names, so that code does not compile against it. I want those names to resolve to the right values.

The request-type enum now ends at SetPassword. Its members are Data, Seek, TellPosition, MatchTemplates, Wait, Finished and SetPassword. Ported code refers to the same requests as LF_BRIEFCASE_REQUEST_TYPE_READ, _SEEK and so on. It also names briefcase kinds: Unknown, New, Import, Publish, PublishAll, Synchronize and Upload. I could rewrite every call site or add a second enum. Instead I'll add aliases inside this enum. Each request-type name will be set equal to its existing member, so values can't drift. That differs from what the license, trustee, scope and signature enums are getting for the "(008)" wrapper names, which take new values of their own.

The kinds get explicit values. Unknown is 0, New is 20, and Import through Upload follow as 21 to 25. The 20 is meant to keep them clear of the request values. I still need to check which value the first request member currently has, because a duplicate 0 would make Unknown equal that member. Aliases also make ToString and Enum.GetName ambiguous for duplicated values, so any code that prints or parses these names needs a look. Tests should pin each alias to its counterpart's value and fix the kind values.